Several crew test classes each repeat the same steps: sign in as the crew member, start Notify from the home screen if it shows up, wait for the tabs, then find a procedure entry and open it. The copies have already drifted. Some refresh an entry that is erroring or busy, and others only wait for it. Crew sign-in and procedure opening should behave the same way in every test, so procedure tests stop failing at random when reference data is late.

In the vibration test, the crew home appears because `SignedInAsync` signs in "luis.martin@airline.example" and gets back a `NotifyHomeViewModel`. The test then runs `CmdStartNotify`, waits for `TabsViewModel`, and afterwards waits until a "Vibration" entry exists that is not busy before it calls `CmdNavigeToProcedure`. The reporting tests already do something different. Their `OpenProcedureAsync` and the loop in `SentFromProceduresAsync` pull `CmdRefresh` up to 20 times, with a 500 ms delay, while the entry `HasErrors` or `IsBusy`. The calendar tests have their own private `CrewTabsAsync` and a `CrewEmail` constant. The vibration test never refreshes, so an entry whose reference data has not been stored stays in error, and since the wait checks only `IsBusy` it is opened anyway. Each copy carries its own version of the same user behaviour, and that is the real problem.

I'm moving both helpers onto `RunningProgramFixture` as instance methods: `CrewTabsAsync()`, and `OpenProcedureAsync(procedures, code)` with the refresh loop. The fixture is shared through the collection and already holds `Until`, `ShownAsync` and `OnMainThread`, so it is the natural home. The alternative is a shared static class, or keeping the helper in one test class and calling it from the others, as `OpenProcedureAsync` was `internal static`. That ties unrelated tests to each other. Every caller then drops its `NotifyHomeViewModel` alias. With that change, the vibration test refreshes an errored entry just as the other tests do. I should check that `OpenProcedureAsync` still opens the entry when 20 pulls are not enough, as the old loop did. No new test is needed. The existing procedure tests should pass as long as the reference data arrives within the 20 pulls.